When a command that is part of a link is set as a unit's default command, every new command inserted from that default carries the original's link information. The new command then looks linked even though nobody linked it, and the source command's link list can pick up entries it should not have. Commands inserted from a default should start with no links, and the source's links should stay as they are.

Today, copying a command's details into another command also copies its base info: times, comments, the LinkSrcData clone, and a clone of each entry in LinkDstDataList. CopyDriveDataInfo is used both for Clone, where an exact duplicate is right, and probably for building the default-command template. When the template is made from a linked command, the inserted command inherits LinkSrcData pointing at the original source. Undo or link bookkeeping may then treat it as a real link destination.

My fix is to make link copying optional in CopyDriveDataBaseInfo, defaulting to true so other callers behave as before. CopyDriveDataInfo gets its own flag defaulting to false, and Clone passes true explicitly. Putting the default on the template side means copy paths that do not ask for links get a link-free copy, and only real duplication keeps links. The call sites that pass nothing still need a look to confirm each one wants that. The test builds two axes and links the command at 0 on Axis1 to the one at 1.5 on Axis2. It sets the linked command as Axis2's default, moves it to 3 and inserts it. It then asserts that the new command has a null LinkSrcData and that the source still has exactly one destination, starting at 1.5.